The logging routine stores the current clock time, hours, minutes and seconds, in a variable named `years`. The line that builds the log entry also ends with a stray doubled semicolon. Both make the code misleading to read. Log output must stay exactly as it is today.

In the log-writing method, a string called `years` holds the timestamp prefix. It is empty when `logtext` is the dashed separator line. Otherwise it is `DateTime.Now.ToString("HH/mm/ss")`, which is a time of day and not a year. The method then reads the whole existing file, builds `years + " " + logtext`, and writes that new line in front of the old text. The name suggests a date component that is never there. The `; ;` after the concatenation is an empty statement that does nothing. I'll rename the variable to `time` and drop the extra semicolon. This is a pure readability fix.

Output must not change. The separator line still gets no time and still starts with a space. The format string stays the same, including its culture-dependent '/' separator. The newest-first ordering stays, and so does the ASCII encoding that turns non-ASCII characters into '?'. The variable is local, so nothing else needs updating. A test should pin the entry format: a timestamp, a space, then the text, newest first, with the separator line having only its leading space.